The device manager tab has no way to manage device point classes (types) from the workstation. Users should be able to open a point-class management dialog from that tab's main menu, talking to the connected server, in the same way as the other device dialogs.

The device manager's main-menu handler exposes public parameterless methods such as DeviceCustomerAlarm, which the menu calls by name. Each one opens a dialog that needs a server connection. I am adding a point-class method in the same style. It takes ServerManager.GlobalServerManager.Communications, returns quietly if the list is null or empty, uses the first UiServerTcpCommunication, and opens DevicePointClassManageDiaolg modally only when that communicator IsOpen. The dialog name's spelling is unclear, but I match the type as it is named. I follow the neighbouring methods instead of inventing a different guard, so that a closed connection behaves the same everywhere: nothing happens.

The menu XML for this tab probably also needs an entry whose MethodName is DevicePointClassManager. That still needs a look. The new test loads every tab from WorkStationConfig.xml and checks that each menu item names a method on its handler, either parameterless or taking a Dictionary<string, string>. That test should pin down that the entry resolves to this public parameterless method. It should not call the method, because the dialog is WPF.